Several test classes each keep their own private helper that creates a Browser and logs it in. AccountTests adds a second helper that logs in with a chosen name and password. The same setup should be written once and shared by every test class, LoginTests included, so the copies stop drifting apart.

Right now CategoryTests, AccountTests and ListTests each define a private LoggedIn() that constructs a Browser for the site, calls LogIn() and returns it. AccountTests also has LoggedInAs(name, password), which returns only the address path. LoginTests writes the same two lines inline in two of its tests. I'll put a static factory on Browser itself. It takes the SiteFixture and defaults the name and password to "admin", so the common case stays a single call and the account tests can still pass other credentials. A shared base class would also work, but every class already takes SiteFixture through its constructor, and the factory sits next to LogIn, which it wraps.

After that, every private helper goes away. Callers that used LoggedInAs read .Address.AbsolutePath from the returned browser. The factory only calls LogIn and never checks that the login succeeded. That matters because the writer/first case expects to land back on admin_login.aspx. The existing assertions already pin the landing pages down, so no new test is needed.